Three defects in this input control need fixing. First, the overlay union that splits a 32-bit value into two 16-bit halves reads its second half from the wrong bytes, so the upper half is garbage. Second, after a range minimum or maximum is rejected, the follow-up matching checks still run against the rejected value. Third, on high-DPI displays the popup picks the wrong side of the control (below or above), because its space check compares device pixels against logical sizes. All three should behave correctly.

The explicit-layout struct overlays an int at offset 0 with a ushort and a short at offset 0, plus a second ushort and short meant to be the upper 16 bits. Those second fields sit at FieldOffset(1), so they straddle bytes 1–2 instead of covering bytes 2–3. Anything that reads us_Data1 or s_Data1 gets a mix of the low and high halves. The fix is to move both to offset 2. I'm leaving the byte fields alone here. Their offsets beyond ub_Data0 probably need a look too, but the hunk only concerns the 16-bit pair.

In the range-min and range-max handlers, the rework flag for the opposite bound is cleared only in some branches. The matching checks for the other bound and the init value then run unconditionally whenever their rework flags are set, even when blFlg_OK shows the entered value failed validation. That cascades a bad value into the other fields. The simplest fix is to gate each follow-up call on blFlg_OK as well. Resetting the flags instead would lose pending rework that should still happen once a valid value arrives.

For the popup placement, PointToScreen returns device pixels. Meanwhile dCon_Actual_Height, iV_Window.Height and dParent_Height are WPF DIPs, so at scaling above 100% the "fits below" test is wrong. I convert both screen points through the TransformFromDevice matrix of the control's PresentationSource, so everything is in DIPs. Transforming only the difference would also work, but converting both points keeps any later use of the absolute positions consistent. PresentationSource.FromVisual can be null if the control is not connected to a window, so this path probably only runs while it is. Tests should check the upper-half values for a known int, that rejected bounds skip the dependent checks, and popup placement at 150% scaling.